In the in-game console, pressing Up or Down to recall command history does not update the visible input line. The user keeps seeing what they had typed, not the recalled command. Recalling history should replace the text in the field, with the cursor at the end, so the previous commands can be re-run or edited.

The arrow-key handler changes `_historyIndex` and assigns `_input` from `_history`, or an empty string once Down moves past the newest entry to `Count`. Then it consumes the event. The trouble is that Unity's IMGUI text field keeps its own `TextEditor` state for the control that has keyboard focus. While the field stays focused, that editor's text wins over the string passed back in. So `_input` changes, but the user does not see it, and the next keystroke probably brings back the old text.

The fix I'm going for is to look up the `TextEditor` through `GUIUtility.GetStateObject` using `GUIUtility.keyboardControl`, set its text to `_input`, and call `MoveTextEnd` so the caret sits after the recalled command. It needs a null check in case no editor exists. The other choice would be to drop focus and refocus the field, but that causes flicker and can lose the caret. A test should check that pressing Up shows the previous entry with the caret at the end, and that Down past the newest entry clears the line.